Decrypting a file by path and password alone always fails. Even a correctly named ".ENC" file produced by encryption is rejected with the wrong-extension error. I want files with the cipher extension to be accepted and decrypted, and any other extension to be refused as before.

DecryptFile(cipherFile, password) checks the extension before it derives the plain name through GetPlainName. It compares Path.GetExtension(cipherFile) against Resources.EXT_CIPHER, with both sides upper-cased. Path.GetExtension returns the extension with its leading dot. The error message formats EXT_CIPHER as "ENC" with no dot, so the resource probably holds the bare extension. As a result ".ENC" never equals "ENC", and every file is rejected. I will prepend "." to the resource value in the comparison rather than change the resource, because the same resource feeds the error text and probably the cipher naming too. Upper-casing both sides keeps the check case-insensitive.

A test should round-trip EncryptFile(plain, password) and then DecryptFile(cipher, password). It should check that the bytes are restored and that the cipher file is removed. It should also check that a ".txt" path still throws the exact wrong-extension message. I still need to look at IsCipher and GetCipherName to confirm they agree on the dot.